When the client's websocket connection is stopped on purpose, the reconnect loop keeps retrying. It can then count the tries and quit the application. A deliberate disconnect should end the reconnect cycle cleanly. It should not be treated as a failed connection that keeps retrying and eventually closes the app.

Right now the reconnect coroutine in VPCServiceClient loops while isConnected is false. Each pass calls StartWebSocketConnection, waits on a five-second WaitForSecondsRealtime, and increments tries, and the app quits once tries reaches ReconnectTries. StopWebSocketConnection only calls websocketTransport.ClientDisconnect, so nothing tells the loop the disconnect was intentional. It keeps reconnecting and counting toward quitting. I'll record the intent in a boolean that StopWebSocketConnection sets and StartWebSocketConnection clears. I won't use a coroutine handle and StopCoroutine, because the loop's own guard is simpler and mirrors the existing ReconnectRunning pattern.

The stop request often lands during the five-second wait. So besides adding it to the while condition, I'll check it right after the yield. That way the loop breaks before tries++ and the quit check. One catch is that the loop itself calls StartWebSocketConnection, which clears the flag. That is why the check right after the wait matters. What ReconnectRunning does after the loop exits still needs a look. The server-side client has the same loop and gets the same fix. A test should stop mid-wait and assert no further attempt is made and the application doesn't quit.